The clause lookup in GetRelativeClausesForSarfs is the only thing in this file that relies on LINQ. I want the file free of LINQ so it builds without System.Linq, which I suspect the framework we target does not provide. The method must return exactly what it does now. That means only clauses sharing at least one sarf, ranked by how many they share, ties kept in their current order, and no more than max of them.

Right now the method builds a list of sarf IDs from the given SarfList. For each entry in the cached clause–sarf relations, it scores the clause by counting how many of its sarf IDs are in that list. It drops clauses that score zero, sorts by score descending, takes max, and passes the clause keys to dal.GetClauseListByIdList. Every step goes through Select, Count, Where, OrderByDescending, Take and ToList, so the file needs the System.Linq import. Taking LINQ out probably matters because of the framework or assembly set we target. I'll confirm that other files don't still need it.

I'll write it with plain loops: collect the IDs with a foreach, and score each relation with a nested loop. The part I have to get right is the ordering. OrderByDescending is a stable sort, so clauses with equal scores stay in the dictionary's enumeration order. I'll keep two parallel lists, scores and clause keys, and insert each clause while walking back from the end only past strictly smaller scores. Each new clause then lands after any earlier clause with the same score, which keeps the sort stable. Copying the first entries while the index is below both the count and max gives the same result as Take, including an empty list when max is zero or negative. A test should pin down the descending ranking, tie order, exclusion of zero-score clauses, the cap at max, and a max of zero.